Business rules are only checked at the entity level today. A value that breaks a rule on a single attribute, or a child list that breaks a rule, is not caught or corrected when it is set. Rules should apply per attribute and per relationship too, with the grid-binding test still passing.

The grid-binding test writes 5.0 into the Length cell of the first pipe and expects the object to hold exactly 5.0. It then expects -1.0 to throw and the value to stay unchanged. Once rules run when a single attribute is set, a pipe length that short probably no longer survives unchanged. The rules test now shows SetValue("Length", 5.0) coming back as 10.0, so an assignment through the grid would be corrected the same way. The test would then fail on the equality check rather than on the binding behaviour it is meant to cover.

I won't make the test expect the corrected value, because that would tie a data-binding test to rule details. Instead I'll pick a length comfortably above whatever the rule enforces, 15.0, and use it in both equality checks. The negative value still has to throw, and the stored value after it must remain 15.0. That pins down that a rejected grid edit leaves the object untouched. Other tests that relied on short lengths need the same kind of adjustment.